When a boost such as the boss warship, ship group or transport is taken while the planet is down, it correctly arrives with the next planet. It then keeps coming with every later planet too. A boost should be spent once it has appeared, so the planet after that one comes without it.

When a new planet is set up, the code checks PlayerDataManager's Is_ShowBoss, Is_ShowGroup and Is_ShowTransport and spawns the matching ships through AirShipController. Nothing here clears those flags afterwards. Since they live on the shared player data, they stay true, and every later planet setup runs the same check and spawns the ships again. The fix is to set each flag back to false right after its branch runs. For the group and transport branches, the flag should be cleared after the inner conditional. That way the boost counts as used even if that inner check skips creation. Clearing the flags here, at the moment the boost is used, keeps the consumption next to where the effect happens. The alternative is to reset them wherever the next planet is loaded, which would split the logic. I still need to check whether the flags are saved anywhere and whether other code reads them after this point.

A test should take a boost while the planet is down and confirm the warship count is 1 on planet 1002. It should then destroy that planet, travel on, and confirm planet 1003 has no warship. The existing menu test can be extended this way.